In MainEffectScript, the local queue that pulses effectCont is named `phumsq`. The name is unreadable and hides what the queue does. It should say that the queue drives the looping scale pulse, so the setup can be understood quickly. The behaviour must stay exactly as it is.

When effectCont is present, the setup creates a looped pQueue on the game object. It adds two tweens on "ptuLocalScale", one from _minScale to _maxScale and one back, each over _animTime with easeInOutSine. The queue is held in a local called `phumsq`, and I can't tell what that name is meant to mean. The comment says the queue pulses between 0.9 and 1.1. The same cleanup is going on in the GameBoard partials, where names like `maxJoke`, `tex` and `optr` become descriptive, so this file should follow.

I'll rename the local to `pulseQueue`. That fits the comment and the looped queue of two tweens better than something generic like `queue`. The variable is local, so nothing outside this method needs to change. The tween parameters, the easing and the AddQueue call stay the same, so no new test is needed beyond checking that it compiles and the effect still pulses as before.